The discount checks in the payment form test `txtp3discount.Text` for emptiness twice in the same condition, in both the percentage branch and the flat-amount branch. The duplication adds noise and suggests a second field was meant to be checked. I want the redundancy gone with discount behaviour left unchanged.

In both the `rbp3per` and `rbp3amt` branches, the guard is `!string.IsNullOrEmpty(txtp3discount.Text) && !string.IsNullOrEmpty(txtp3discount.Text)`. Both operands read the same textbox, so the second adds nothing, and it misleads anyone reading it into looking for a missing field. I considered whether the second operand was meant to test some other control, but neither the comments nor the branch bodies point to one. So I'm collapsing each guard to a single check, which keeps the result identical in every case.

Whitespace-only input still passes the check because `IsNullOrEmpty` is unchanged. Tightening that belongs in a separate change, and the existing parsing after the check still needs a look. The same cleanup applies to the duplicated `dgvSellItems.Rows.Count <= 1` condition in the `SellEntry` handler. A test should confirm that empty and non-empty discount text produce the same totals as before in both modes.